Several private helpers that fill the energy-certificate data from a DIN 18599 building take parameters with short, unclear names such as efo, efp, efq, and in a related file egb, egc, egd, ege. The names say nothing about what is passed in. A summary comment even refers to "efq", which a reader has to decode. Please give these parameters clear, consistent names across the helpers: one name for the building and one for the solar-thermal record. Update the comments to match. Behaviour must not change; this is only about readability for whoever maintains the mapping next.

Today GetHeizungsTemperatur takes the building as efo. CollectAllGenerators takes the building as efp and the solar-thermal record as efq. The summary comment on CollectAllGenerators says the sums go "into efq", so the documentation carries the unclear name forward too. The same pattern runs through the sibling helpers in the other file: CreateLueftungsanlageType with egb, CalculateHeizkreistemperatur with egc, and WriteCollectors with egd and ege. None of these names tells a reader whether the argument is a building, a circuit or an output record. You only find out by reading the signature's type.

The fix is a plain rename. I'll call every DIN18599Building parameter pBuilding, and every SolarthermischeAnlageType parameter pSTA. The p prefix matches the parameter style that reads well next to the existing local names like aHeatingCircuit, aUnitDHW and aSolarComponent. Using the same two names in both files matters more than the exact spelling. WriteCollectors and CollectAllGenerators do nearly the same job, so someone comparing them should see identical parameter names and only real differences in logic. I considered longer names like building and solarThermalSystem. pSTA is short enough to keep the many repeated accesses, like pSTA.kollektoren.kollektorengroesse, readable on one line.

Inside CollectAllGenerators every reference has to move over. That means the loops over UnitDHW and UnitHeating and the += accumulations into waermeabgabe and kollektorengroesse. It also covers the collector-type assignments, the heizungsunterstuetzung.simulation flag, and the two deckungsanteil writes at the end, which only happen when f1 or f2 is positive. In GetHeizungsTemperatur only the CircuitHeatWater loop touches the parameter. The summary comment naming efq has to become pSTA, or the comment will point at something that no longer exists. I'll also scan the other comments in these methods for the old names. The inline comments I see mention InitDatenObject and AddResidentialData, but not the parameters.

These methods are private static, so only code in the same class can call them. A rename can only break a caller that passes the argument by name, as in efq: something. I should search the class for such named arguments before building. Positional calls need no change. Since nothing else can reach the methods, there is no outside impact to manage.

I'm deliberately leaving the logic untouched. That includes the order in which emissions are examined, how the collector type is set per component, and how the heating-unit loop adds both fQ_h_sol and fQ_w_sol. Mixing a rename with logic edits would make both harder to review. Any behavioural change belongs in its own, separately tested step.

Because nothing observable changes, the existing tests should pass as they are, and the compiler will catch any reference I miss. If coverage is thin, a test should still pin down the current outputs of CollectAllGenerators. For example, it should check that the deckungsanteil for hot water equals the used heat over the output, rounded to two places: 1200 over 2000 gives 0.60. It should also check that the zero defaults remain when the output sum is not positive. Similar checks on the heating-circuit temperature class would confirm that the rename left results identical.